The extended message box always opens silently. Some callers, such as the dispenser driver, need the box to draw the operator's attention with the system exclamation sound. Callers should be able to ask for that sound per box, while every other box stays silent by default.

Today the message box builds a MessageBoxExForm from Caption, Text, Icon, the buttons, the default button, the optional save-response text and the rename edit, then calls ShowDialog. It has no way to make a sound, so the dispenser driver's alerts can go unnoticed. I'll add an opt-in PlayAlertSound property next to AllowSaveResponse. Because it is a bool, it defaults to false and existing callers keep the current silent behaviour. When it is set, I'll call MessageBeep with 0x30, the exclamation sound, right before ShowDialog so the sound plays as the box appears.

I'm making it an explicit flag instead of tying the sound to the Icon value, because that would quietly change every warning box that already exists. MessageBoxExForm probably still needs a MessageBeep interop declaration that is reachable from here, and I need to check that. A test should pin down that the default stays false and that the beep fires only when the flag is set.